Every place that decides whether an element may be moved, rotated or scaled spells the permission flags differently. Each file uses its own names for what should be the same three capabilities. Stylus manipulation should check the same shared translate, rotate and scale permissions as the rest of the app, so that it behaves consistently.

In the stylus manipulation handler, three local switches are computed from `permitted`. `enableMovingShape` checks `MovingShape` or `QuadraticLine`. `enableRotation` checks `Rotation` or `Twist`. `enableScale` checks `Scale` or `Expansion`. The touch manipulation code, the selection boxes and the gesture mode test the same ideas through yet other names. It is unclear which of these names match which behaviour, and that makes it easy to grant a permission in one place and miss it in another. The gesture mode and the selection boxes are moving to one shared set of names, and this handler needs to use the same set.

Each switch keeps its two-way OR: the plain flag or its transform variant. Moving maps to `Translate`/`TranslateTransform`, rotating to `Rotate`/`RotateTransform`, and scaling to `CornerScale`/`ScaleTransform`. The rest of the handler, including `GetCurrentScale` and the angle calculation, stays as it is. The `PermittedTransforms` enum and anything that sets these flags probably need a look too, so the old names can go away without leaving stale references. A test should check that an element allowing only rotation turns but neither moves nor scales under the stylus, and that each transform variant on its own is enough to enable its switch.